The crew dispensation (waiver) approval list has no way to show or change a row's approval state. Each row should offer the statuses the user can choose from, show the row's current status and its approver (blank if nobody has approved it yet), and highlight rows that belong to the user's own vessels. A waiver that is closed, cancelled or expired must not allow its status to be changed. Without this, approvers cannot work through pending waivers from the list, and they could alter waivers that are already finished.

The dispensation row wrapper, CrewDispensationRequestedDetailViewModel, is built today from an entity, a navigation context and a dirty-tracking flag. It exposes the entity's fields as properties that raise change notifications and call AddConditionalIsDirty. Nothing on it carries approval-list state. There is no list of selectable statuses, no selected status, no approver, no row highlight and no flag for whether the status may be edited. An approval grid therefore has nothing to bind to.

I'm adding an overload of the constructor that chains to the existing one and also takes the status list (TableAttribute), the logged-in user's id, the initial selected status and the approver (a BaseScrollItem<UserSearchResponse>). The approver may be null when nobody has approved yet. I could make these settable properties that the caller fills after construction. Taking them in the constructor keeps each row consistent the moment it exists. It also lets me assign the backing fields directly, so the initial values raise no notifications. SelectedStatus, SelectedApprover and IsHighlightRow get Set-based setters so the grid can react when they change. The planning-screen row in another view model follows the same overload-and-chain approach.

The edit rule goes in SetWaiverRestrictions, which sets IsStatusEditable. I keep it as an explicit method rather than a computed getter, because IsExpired and DispensationStatusId can change on the entity without IsStatusEditable being notified. The caller decides when to re-evaluate. Edge cases: a null Entity makes the row non-editable. IsExpired is compared with != true, so a null expiry counts as not expired. DispensationStatusId is a string, so I compare it against the Closed and Cancelled enum values converted to int and then to string. Whether those are the ids the service actually returns still needs a look. The setter on IsStatusEditable is private so only this rule can change it.

The screen that builds these rows probably has to use the new constructor and call SetWaiverRestrictions. Tests should confirm that a row stays editable only while it is not expired, not closed and not cancelled. They should cover both null and false for IsExpired. They should also confirm that the constructor values appear unchanged on the row, with a null approver allowed.